The issue 9 season tests cover the challenge-mode award screen but not the rank card or its pages. Nothing checks that opening the rank card from mode selection shows the player's wins, win rate, level and score from the season info. Nothing checks that the season reward, rule and data pages fill from the season config. The rank-name lookup has no direct check either. That lookup decides which rank a score falls in, including at boundaries and above the top rank. A regression in any of these would show a player the wrong rank, so all of it needs pinning down.

The season test class already drives the host with typed commands. It logs in as account 100001 and walks through the main menu. It shows panels and asserts on the dumped widget tree, for example the min_award and max_award grids and the 500-gold fee label. The rank card path is not exercised. That path is ModelChoose onClickRankInfo leading to the RankInfo panel and its three buttons, onClickSeasonReward, onClickSeasonRule and onClickSeasonData. So the wiring between the season-info response, the config tables and these labels is unchecked.

For the UI test I follow the existing style. It is one Host.Run with the same login and menu prelude, then the rank card and each of its pages in turn. I close the reward and rule pages with onClickBtn_Exit before opening the next one, so each "show" dumps a clean panel. I split the output on "> show " to get one chunk per panel, in the order the commands were typed. Asserting per chunk is the key choice. A label like lbl_val or lbl_rankName appears on several panels, so searching the whole output could match the wrong one.

The expected values come from what the season info reports for this account: 9 of 14 won, which gives "64.29%", and exp 320. On the card that should read "等级:1" and "320/500", with the bronze icon. On the reward page, the player's own row should carry rank_bg_self with the bronze icon and "青铜1". Further rows such as "黄金1" and a "x300" reward should come from config. The rule page should show the first rule line, and the data page should show rank "青铜", level "1" and a "1280" value. I use Matches with \s+ where the point is that a value sits under a specific parent, like wins, rank2 or the self-highlighted row. I use Contains where the label text alone is distinctive enough.

The rank-name lookup deserves a unit test of its own, because the UI test only samples one score. The rule I want pinned is that a score belongs to the first rank whose threshold lies above it, and anything past the last threshold stays on the last rank. The boundaries I check are 0 and 499 as "青铜1", exactly 500 as "白银1", 1200 as "黄金1", and 99999 as "黄金1". The 500 case guards against an off-by-one in the comparison. The 99999 case guards against the lookup returning nothing or failing past the end of the table.

To call SkyTools.GetRankName directly, the test has to load tbl_season_level_rewards itself. It does this through SheepJsonDate.addDate, reading the JSON from Resources under AppContext.BaseDirectory. That needs using System and using Sky.Privirex at the top of the file. I still need to confirm that Resources/tbl_season_level_rewards.json is actually copied to the test output.

One thing to watch is that the config store is probably static and shared across tests. Adding the table again could collide with a load the host already performs, depending on whether addDate overwrites or throws. I will check its behaviour before relying on it. If it throws on a duplicate key, the unit test would fail depending on test order.